The test setup for the certificate chain helper tests builds a CA certificate that nothing ever uses. Only the CA's key matters, because it signs the leaf. I want the unused certificate gone, and the class summary reworded so it matches what the setup actually produces.

In the constructor of CertificateChainHelperTests I create caKey, then build a self-signed certificate named ca from it, and never touch that variable again. The leaf is issued with "CN=Test CA" as its issuer name and signed by caKey, so the CA certificate object plays no part. The class summary makes it worse: it speaks of "a CA, a leaf that it signs, and a self-signed certificate, each written as a password-protected .pfx". That reads as if three files exist, but only the leaf and the self-signed certificate are ever written.

So I drop the ca line and keep caKey, since it still signs the leaf. I also rewrite the summary to say the leaf is signed by a CA key and that the CA's certificate is in no file or store, which explains why the chain can never complete. The test assertions stay as they are, because the incomplete chain comes from the missing issuer, not from where that certificate used to live.